In the shop pop-up, two different localized label strings, "available for:" and "free in:", are each held in a local variable named `farString`. The name means nothing and is reused for unrelated text. Give each one a name that says which label it holds, so the countdown code is easier to read and maintain.

In PopUpShop, the starter offer countdown fetches the "AVAILABLEFOR" translation and the mega coins countdown fetches the "FREEIN" translation. Each stores the result in a local called `farString`, then joins it with a newline and the `ToReadableString()` form of a TimeSpan. The two locals sit in separate blocks, so they don't clash. Still, the shared, unclear name forces a reader to look at the key or the comment to know which label is meant. I'll rename them `availableForString` and `freeInString` to match their localization keys.

This is a rename only. The keys, the concatenation, the newline, and the target text fields (`starterTimeLeftText`, `megaCoinsFreeTime`) all stay the same, so the on-screen output can't change. Inlining the translation call would also remove the odd name, but a named local keeps the line readable next to the comment. Each local is used only in the line right after it, so nothing else needs editing. A quick check that both labels still render as before is enough.